In the table import dialog opened from DatabaseInfoForm's 导入 button, choosing SQLITE as the source type and pressing import without entering a connection should not look like a successful import. The dialog should not show the "导入成功" result, and no "Lite" table should appear in the design. The existing import test covers only PostgreSQL and the no-source case, so this path goes unchecked. It needs to be covered so that a missing connection can never pass as a finished import.

The test helper ImportThrough takes only a form, a table name and a connection string. When the connection is not null it hardcodes "PostgreSQL" in the dialog's ComboBox, fills the TextBox and clicks the button. When it is null it closes the dialog without touching anything. This ties the source type to the presence of a connection, so the test cannot pick a type while leaving the connection empty. That is the case I want to check for SQLite.

I will split the two. The helper will take a type and a connection. The type decides whether anything is selected and clicked, and the connection is filled in only when one is given. After the click it reads the dialog's labResult text and returns it, so a caller can assert on the outcome. The existing calls stay the same in behaviour: "PostgreSQL" with TestDatabases.PostgreSql, and null/null for "Empty". I could have added a second helper for the SQLite case, but that would repeat the form-driving code that ImportThrough already holds in one place.

The new call imports "Lite" with "SQLITE" and no connection, and asserts that the result is not "导入成功". I am asserting on "not success" rather than an exact error message, because I don't want the test tied to the wording of the failure. The final assertion stays Orders, Items, Empty and the table. That also pins down that the failed SQLite attempt adds nothing to design.Tables, and that the later PostgreSQL import still works after it.